The main window has several startup and tree-menu faults. The saved window position in the INI is read but never applied, so the window ignores where the user last left it. On a first run the store-setup view is built and shown twice. Right-clicking a register in the connection tree decides whether to show its menu from whatever node was selected before the click, not the node that was clicked. That can hide the menu, or fail when nothing is selected yet. All three should follow the user's settings and actions.

On load, the form reads ThemeInfo.FormPositionX and FormPositionY into a Point and passes it to this.PointToScreen. That call only returns a converted point, and the result is thrown away, so the saved position never reaches the form. I will set StartPosition to FormStartPosition.Manual before either branch, so Windows doesn't place the form itself. Then I assign the point to this.Location in both the maximized and the normal branch. Converting with PointToScreen would be wrong anyway, because the stored values are already screen coordinates. A position saved on a monitor that is no longer attached could put the window off screen. I leave that for now.

In the first-run path, CopyInitDatabase runs, CurrentView is set to FormList.SetStore, and ShowChildForm is called at once. Then, after the treeviews update, ShowCurrentView runs for the same view again. I will drop the early ShowChildForm so the view is built once, after the trees are filled, and trim the comment that describes the double build.

TreeConn_NodeMouseClick tests TreeConn.SelectedNode.Level in its outer condition. SelectedNode is the node selected before this click, and it may be null on the first click. The inner code already finds the clicked node with GetNodeAt. I will test e.Node.Level instead, which is the node the event reports. The stale doc sentence about outer and inner tests goes too.

A related change elsewhere makes the register check look at all stores, not only the first. Tests should start from a fresh INI and database and check the following:
- After load, Location equals the saved coordinates.
- A first run ends showing SetStore.
- A right-click on a register with no prior selection opens the context menu without an exception.